The TEOAE main window no longer fits the shared database and print interfaces that all the test modules now use. It still refers to the old module identifier, print modes and database type, so it falls out of step with the DPOAE and Impedance windows, which are already being moved over. The TEOAE window should build and run against the shared interfaces again. Its behaviour must not change: sessions are still tagged as TEOAE, Ctrl+P still prints straight to file when print-to-file is on, the menu still opens the wizard, and file names follow the same first-name rule.

Today the main UI talks to the shared database interface in three vocabularies. It tags sessions with ModuleId.TE. It picks print behaviour with PrintMode.Direct, Preview, Template and Print. It picks the file-name rule with DatabaseType.NonIA. The other modules are moving to one shared set of names. DPOAE's PrintTemplate, PrintDialog and Print become PrintLayout, Printer and SilentPrint. Impedance's ShowPrintDialog, ShowPreviewWindow and ShowPrintLayoutPage become Printer, PrintPreview and PrintLayout. Each module's database-type check for the first-name file name now tests DiskDatabase. The TEOAE form has to follow, or it stops matching the interface it consumes.

The module identifier shows up in several places. The historic check in the constructor path compares CurrentSession.Module against it. The save path creates a new session through exports.NewSession. The load handler ignores sessions whose ModuleId is not ours, and it still accepts a null session. The clear/new-session path calls client.NewSession with createDate. The export path builds a fakesession. All of these have to use ModuleId.TEOAE together. If even one still produced or expected a different identifier, a saved session could be skipped on reload, or a current session might not be recognised as historic. So I change every one of them, not only the ones the compiler flags. I also need to check the rest of the project for other TE module comparisons.

For printing, I map by meaning, not by name. Ctrl+P in ProcessCmdKey is the only direct print, and the comment says print-to-file is used only for that path. So Direct becomes SilentPrint, and the PrintToFileEnable check in Print changes with it. The menu items go Preview to PrintPreview, Template to PrintLayout, and Print to Printer, the printer-dialog route through the wizard. This matches how DPOAE reserves SilentPrint for its plain print, while its menu print becomes Printer. One subtle point: the old name Print meant the menu item here, but SilentPrint is the name for the file path. If I mapped by name and used SilentPrint for the menu, menu printing would quietly start writing files. The condition and the Ctrl+P case have to move together, or the shortcut falls through to the wizard.

The database-type branch decides whether the exported file name uses the first name instead of the last name. The other modules point that check at DiskDatabase, so I do the same here to keep the file-naming rule the same across modules. I should still confirm that NonIA and DiskDatabase mean the same kind of store. If they do not, clients on some database would get different file names. The trimming of the name and the empty-Id case are untouched.

I considered adding aliases or a translation layer, so the old names keep compiling. That would leave two vocabularies alive and hide mismatches like the print-mode one above. A straight rename at each call site is clearer and matches what the sibling modules do.

Tests should pin down the following. A session created or saved from this form carries the TEOAE module and loads back. A session from another module is still ignored, and a null session is still accepted. Ctrl+P with print-to-file enabled writes a file, and preview, template and menu print still open the wizard. On a disk database, the file name uses the first name, and the Id is trimmed when it is empty.